On stage 99999 the particle effect is placed wrong. Each frame it runs the special-stage movement and then the normal-stage movement, so the normal placement wins. Stage 99999 should behave like stages 999 and 9999 and keep only its special-stage position.

In Particle's update, MoveParticle(2), the normal path, is guarded by a check that excludes only stages 999 and 9999. An existing comment admits that 99999 also passes that check, so on that stage MoveParticle(3) runs first and MoveParticle(2) then overrides it. The smallest fix is to add 99999 to the same exclusion. That matches how the other special stages are already handled. It does not restructure the branches into an if/else, which could change behaviour on other stages. All other stages still reach mode 2 as before, and the now-obsolete comment goes away.

The mode test helper that builds the fever scene needs a Particle object in the scene so the script has something to move. I'm assuming that test exercises the stage 99999 path. After the run and one extra frame, it should check the particle's x position. I expect mode 3 to place it 25 units behind the runner, so the test should assert runner x minus 25. I still need to confirm that offset in MoveParticle. The assertion should fail if mode 2 still overwrites the position.